The completion inspection application (mode 8) cannot be relied on to preview and print its pages. The fourth-page floor table's rules are given as fractional millimetre positions, such as 44.1, 71.75, 233.95 and 26.5. Those values should land exactly where the text cells are laid out, with lines of matching rows matching in height and the diagonal meeting its corner. The page also has to draw without failing. The form should save, reopen, preview as six pages and print through the print dialog, as the mode 7 form already does, and automated tests should cover it.

The fourth-page drawing routine creates a 0.1 black pen and draws the table as a series of DrawLine calls. The row rules sit at posy + 7, 25, 44.1, 71.75, 99.4, 118.5, 137.6, 162.4, 187.2, 206.3, 233.95 and 242.5, and all run to posx + 164.5. The outer and first column lines run down to 242.5. The inner columns at 47.5, 68.5, 89.5, 116 and 137 stop at 233.95 so that the remarks row stays one open cell. A diagonal crosses the header cell from (posx, posy + 7) to (posx + 26.5, posy + 25).

The trouble is the literals. In VB a bare 164.5 or 44.1 is a Double, so posx + 164.5 is a Double even when posx is a Single. Graphics.DrawLine has no Double overload. The call therefore only compiles through an implicit narrowing conversion, and which overload the compiler settles on is not obvious. It could be the Integer one or the Single one, or it could be resolved late at run time. If the Integer overload wins, every fractional rule is rounded to a whole unit and no longer lines up with the cells the text is positioned in. Even in the best case, the code depends on Option Strict being off. Whichever happens here, the fix is the same: these coordinates must be Singles from the start.

I also considered wrapping each expression in CSng, or computing the positions into Single variables first. The simplest change that keeps the table readable is to mark every fractional literal with the F suffix. Each call then has a clean (Pen, Single, Single, Single, Single) shape and the numbers stay exactly where they are. Integer literals such as posy + 7, posx + 116 and posx + 137 can stay as they are, because Integer plus Single is already Single.

Two pairs of positions have to stay tied together. The diagonal's end point has to keep using the same 26.5 and 25 as the first column line and the header row. The inner columns have to keep ending at 233.95, the same value as the remarks-row rule. I am keeping the comments that record those dependencies and the repeating row heights (19.1, 27.65, 24.8).

There is a second fault in the same class. SuperSitu is declared as an unsized two-dimensional String array, so it is Nothing until something allocates it. The documentation says the floor table is read as SuperSitu(row, column), with rows 0 to 8 and columns 0 to 5. Declaring it with bounds (8, 5) means the first write during page setup cannot hit a null array. Whether anything later ReDims it still needs a look.

The tests for mode 8 should follow the mode 7 ones. They should enter text on each page, answer Yes to the unsaved-changes dialog on close, reopen the form and check that the values survive. They should check that the preview reports "1/6" and fills Layer41, Layer42, Layer43 and Layer44_2. They should also print through the dialog and check that Layer44_2.Note was drawn again. That check should not count print queue jobs, because CUPS keeps at most 500 finished jobs. For the same reason the mode 7 test should stop asserting the return value of Print. Separate tests should cover three more cases: Delete empties page one in Table41, Reference copies the interim inspection's Table34 and Table34-2 data onto page four, and the KENSYU run mode disables the print button but leaves preview enabled.